When a new custom note entry is saved without a selected file item, the save never reports back: the completion callback is not invoked on that path, so the caller waits indefinitely. Saving should always finish and report a result, including in this case.

In the new-entry branch (`_bNewFlag == true`), after `ChangeListItem(_customnoteNewItem)`, everything is nested under `if (FileSelection.SelectedFileItem != null)`. The file-handling paths inside that block call `completed` and return. When no file item is selected, the block is skipped and nothing calls `completed`, so the caller never gets a result. The existing comment already says this happens. It also notes that `DataCheck` only validates the path string and not the file item, so a save can reach this point with a null selection.

The smallest fix is an `else` on that null check that calls `completed(false)`. That way every route through the new-entry branch reports an outcome. Tightening `DataCheck` to also reject a missing file item is another option. But the callback gap would still exist for any other way in, so I am not relying on it. I am using `false` rather than `true` because no file was stored. It is worth checking whether callers treat `false` as an error message or only as "not saved". I also need to update the comment. A test should save a new entry with a path string but a null `SelectedFileItem` and confirm that `completed` fires exactly once with `false`.